The public playback enums list outcomes that nothing ever reports: an end reason of ForceAfterGrace and admission dispositions of Executing and Joined. Callers still write branches for these, and those branches hide which states really occur. The enums should list only outcomes that happen, and every consumer should handle exactly those.

Today StopPlayback counts ForceAfterGrace as a cancellation alongside UserStop and SessionClosing. The microphone sample path stops early when the admission disposition is Executing or Joined: it disposes lifetimeSource and records a "sample.admission" trace. As far as I can tell nothing assigns these values, so that early exit probably never runs, and a cancelled admission goes on into the member-result logic. I remove the three values instead of documenting them as reserved, because exhaustive switches and `is` patterns keep inviting code that handles them. The sample path's early exit now keys on Cancelled, the state that really means this attempt will not run.

Removing ForceAfterGrace moves the ordinals of every later EndReason value, and RetirePlayback receives reason.ToString(). I still need to check whether any persisted data, logs or tests match on these names or numbers. Tests should pin two things. First, StopPlayback sets Cancelled only for UserStop and SessionClosing. Second, a Cancelled admission on the sample path disposes the lifetime source and records the admission trace without producing member results.